The Vector2D math helpers take their input vectors by ref. That suggests they modify their arguments when they only read them. It also makes it awkward to pass read-only values, such as an `in` parameter like `scale`. Inputs should be clearly read-only and results clearly written. Every particle emotion file that calls Subtract, Multiply, Add and Normalize should compile and behave exactly as before.

In this file the emit-position interpolation passes `emitterContext.PrevPosition` and `emitterContext.Position` by ref to Subtract, then the unscaled offset by ref to Multiply. The direction setup and the radial acceleration in the step code pass `position` and `particle->Position` by ref to Normalize. The outputs here already use out, and one Add call already takes `in`. So this file only needs its input arguments switched from ref to in, matching Vector2D's read-only signatures. Other emotion files also pass some outputs by ref, and those need out as well. In TransformPhysicsParameters the `in` parameters `scale` and `environment.Gravity` can then be passed without a ref on a read-only value. I keep the static helper style rather than switching to operators, so the arithmetic and its order stay identical.

The edge case I care about is aliasing. `Multiply(in deltapos, delta, out deltapos)` and `Normalize(in position, out position)` read and write the same variable. The Vector2D implementations probably need a check that they read all inputs before writing the output. A test should pin down that the interpolated EmitPosition and normalized directions match the previous values, including the aliased in-place calls. The zero-vector guard before Normalize stays as it is.